In the code that rewrites relative resource URLs into TurboResource.axd links, the locals `v` and `u` say nothing about what they hold. That makes the climbing and the name-building logic hard to follow. They should get descriptive names, and behaviour must stay exactly as it is.

The loop over `parsedMatches` takes the matched substring into `v`. It strips each leading "../" and climbs `sDir` one directory for each one. Then it joins `sDir` and `v`, with backslashes turned into slashes, and turns every "/" into "." to get `u`. That value becomes the `r` parameter of the TurboResource.axd URL. `v` is really the remaining relative path and `u` is the dotted resource name, so I'll call them `path` and `resourceName`. I could restructure the loop as well, but a pure rename keeps this low-risk and matches the same cleanup I'm doing in the file-upload control (`cacheBuster`) and the JSON serializer (`value`).

Nothing else changes. The existing comment still notes that climbing past the root makes `sDir` null and the Replace throws. That stays as it is, since fixing it is outside a rename. A test should check that a path such as "../A/img.png" still produces the same TurboResource.axd URL as before.